The generated controller code for announcement search and management is cluttered with casts that do nothing. For example, the view arguments that carry perspective, init action, paging, order and search-executed values each wrap a plain string wrapper in an explicit interface cast. Similar no-op casts appear around the search criteria model, enums and nullable ints. This noise makes the code hard to read and review, and hides the few places where a conversion really matters. I want these redundant casts gone, with the code behaving exactly as it does today.

Each `MVCViewArgument` for "perspective", "initAction", "pageNumber", "startIndex", "endIndex", "currentPagingStyle", "orderParam" and "searchExecuted" builds a `StringValueWrapper` from the model value's `ToString()`. It then casts the wrapper explicitly to `IMVCViewArgumentValue` before assigning it to `Value`. The wrapper already has to be usable as that interface, or the cast would fail at run time. Assigning it directly is therefore an implicit reference conversion to the same object. Nothing about the argument's name, its string content or when that content is evaluated changes. These values are still captured once when the argument is built, unlike the form-element arguments, which read their element through a lambda.

I am not touching the lambda-based arguments such as "allWords2Search", "displayAdvancedParams" and "externalIdentifier". That posting behaviour is deliberate and stays as it is. "orderParam" reads through `base.Model` while its neighbours use `this.Model`. It is unclear why, but that is not a cast, so I keep it as it is and only drop the interface cast on it.

The same cleanup applies in the neighbouring generated controllers, and the casts there need more care. The downcasts of `SearchCriteria.Value` to `AnnouncementSearchQueryParametersModelGenerated` can only go if the declared type of `SearchCriteria.Value` already exposes `OrderParam`, `ExternalIdentifier` and `RequestReference`. I need to check that type before relying on it; it probably does, given how the properties are used. Two other casts look like plain identity conversions. One casts `_currentPerspective.Value` to the perspective enum. The other casts `Nullable<int>` to `Nullable<Int32>` in the `ContinueAnnouncementTypeForm` setter. For the perspective one I should confirm that the field is already typed as that enum and not as an int or another enum. If it is not, removing the cast changes the meaning or stops the code compiling.

The main check is that everything still compiles with no new conversion errors, since any cast that was not redundant will surface there. A test should render the search view arguments and assert that each named argument still carries the same string as the matching model property's `ToString()`, including "orderParam" from the search criteria. A second test should confirm that a model built without a perspective still falls back to `LastModifiedAnnouncements`.